Bulk reboot and bulk shutdown of decoders do not wait for each decoder's playing channels to be released before the power command goes out. Reboot or shutdown can reach a decoder while its release sequence is still running, so channels may be left in an inconsistent state. Each online decoder should be fully released first, and only then rebooted or shut down. Decoders should still be handled one after another, as now. This matters because a bulk power operation should leave the wall in a clean, predictable state.

Today `_ReleaseDecoder` is declared `async void`. `AllRebootClick` and `AllShutdownClick` call it as a plain statement for each online decoder, then immediately create a `DecoderController` and call `Reboot` or `ShutDown`. With `async void` the caller gets nothing to wait on. Control comes back at the first await inside the release sequence, so the power command runs right away. The code comment says playing channels are released before the power command is sent, but nothing actually enforces that order.

The fix is to make `_ReleaseDecoder` return `Task` and add the `System.Threading.Tasks` using. Both click handlers then become `async void`, which is the normal form for WPF event handlers, and each one awaits the release before building the controller. Because the await sits inside the loop, decoders are still processed one at a time: release, then power command, then the next decoder. I could run all the releases in parallel with `Task.WhenAll`, but that changes the order and load on the decoders, and nothing here asks for that.

One side effect is that an exception thrown inside the release now surfaces in the click handler rather than being rethrown straight onto the dispatcher from an `async void` call. It probably stops the rest of the loop, so this is worth checking. Any other callers of `_ReleaseDecoder` still need a look, since they now receive a Task they may not await. A test should check, for each online decoder, that the release completes before `Reboot` or `ShutDown` is invoked, and that offline decoders are skipped.